After the mouse button is released, the camera zoom speed is meant to ease back to zero and stop. When the frame's easing step does not evenly divide the leftover speed, the speed overshoots zero and flips sign every frame, so the field of view keeps drifting and jittering. The zoom should come to rest once released, whatever the frame time.

When neither mouse button is held, `aaafovplus` is moved toward zero by `acq2`, which is 4 times `Time.deltaTime`. A positive speed has `acq2` subtracted and a negative one has it added. Nothing stops it at zero, and the only settling rule is the check that zeroes the speed when it is within 0.01. That check fails whenever the step is larger than the leftover speed and the two don't line up. For example, a speed built up at one frame time and then eased at a longer one can overshoot to -0.04, bounce back to 0.08, and repeat forever. The field of view then never settles and keeps creeping, because the two values in the cycle don't cancel.

I'll clamp each easing step so it can reach zero but not pass it: the positive branch to the range 0 to 2 and the negative branch to -2 to 0. This is simpler and clearer than tying the 0.01 deadband to `acq2`. The deadband stays, but its comment should no longer claim it prevents sign flipping. The final ±2 clamp and the 15–140 field-of-view clamp are unchanged. A test should build speed over one frame, release, switch to a larger `deltaTime`, and check that the field of view stays unchanged over later frames.